The showroom vehicle settings window has several problems. If a vehicle is put on sale without moving the price slider, it gets none of the bonus items that belong to the default price. If the window is opened for a vehicle that is not on sale right after one that is, it keeps holding the previous vehicle's countdown, which disturbs that sale. The window also keeps reacting to the settings-clicked event after it is destroyed. Sales and bonus items should behave the same however the window was used.

When the settings open for a vehicle, the window resets Item_2 to Item_5 and queries MiscellaneousItemsVehicleInfo for that VID. It then assigns the row count straight to CurrentRandomItemCount. For a vehicle with no stored rows, that assignment sets the count to 0. This overwrites the count that was probably just worked out for the default price by the VehicleSellPriceChanged(CurrentSellPrice) call above it. So a player who sells at the untouched price gets no bonus items. The simplest fix is to take the stored count only when rows exist and otherwise keep the price-derived count. I don't want to recompute it here, because the price handler already owns that logic. I'll also update the comment above the reset to say so.

In the branch for a vehicle that is not yet on sale, SW is left pointing at whatever the last vehicle set. That is probably the running sell countdown of a different vehicle, which this window can then disturb, so I'll clear it there. The handler subscribed to ShowroomController.OnShowroomVehicleSettingsClicked is never removed, so I'll unsubscribe in OnDestroy. A test should pin three things. Selling vehicle 12 at the unmoved price stores 5 bonus rows for it. Opening the settings for vehicle 12 and then for vehicle 2, and waiting out the timer, still completes the sale and removes vehicle 12. The window stays open afterwards.